The grid code is cluttered with casts that do nothing. Values that already have the target type are cast to it again, for example a cell that is already an UltraGridCell or a column that is already an UltraGridColumn. This noise makes the code harder to read and draws compiler or analyzer warnings. Remove these redundant casts without changing behavior.

In this file, the header-building path takes valueCell, which is already declared as UltraGridCell, and casts it to UltraGridCell again before passing it to ColumnBandHolder.GetWrappedValue. A few lines later, wrappedColumn comes from an `as UltraGridColumn`, is checked for null, and is then cast to UltraGridColumn once more before its Header is read. Neither cast changes the static type or the runtime result. They only add noise and probably trigger redundant-cast diagnostics.

I'm dropping both casts and leaving the surrounding logic alone: the null check, CreateNewGridHeaderElement and the Enabled computation from ActivationResolved. The same cleanup runs across other grid files, covering cell indexer results, Header.Clone, Columns.Add, ToArray and long conversions. Those only stay correct if each expression already returns the target type, and I still need to confirm the return types of members like Header.Clone and GetCellIfAllocated. No new tests are needed, because the existing column chooser header rendering and enabled-state behavior should stay exactly the same.